Sorting the account table fails when any row holds a date that does not read as a date, such as text typed by hand into the date column. The sort stops with an exception and the rows are left half sorted. This happens both from the sort dialog and with automatic sorting. Such dates should instead be treated the same way the balance recalculation already treats them, so that sorting always finishes. Also, a sort that reorders the rows should count as a change to the account, just like any other edit.

Today, once the dialog returns OK or `Autosortieren` is set, the bubble sort converts column 1 to `Date` by plain assignment of the cell text to `Datum1` and `Datum2`. That happens in the swap code and in the date sort. The date sort converts both dates of every pair before it compares them, so one bad cell anywhere throws an `InvalidCastException` and leaves the method partway through. Nothing in the sort sets `Geändert` either, so reordering the rows is probably not treated as an unsaved change.

I could guard each conversion with a check or a Try/Catch. But the conversions sit in several places across both rounds and the closing pass, and a per-comparison fallback would leave the bad text in the cell and might order it differently from one comparison to the next. It is simpler to clean the data once, right after `E_Option` is read and before any pass. I loop over `MyDataTable.Rows` and write `DatumPrüfung` of each date cell back into it. Then an unreadable date becomes "30.12.1899", the same value `SaldenNeuBerechnen` writes, and every later conversion succeeds. Because the cleaning runs regardless of which column is chosen, it also covers the conversions in the other sort branches. I set `Geändert = True` at the start of the OK/`Autosortieren` branch, and I update the comments that still promise an exception.

An empty cell reads as "" through `ToString` and should probably also end up as "30.12.1899". A test should put "abc" into a date cell, run a date sort, and check that the sort completes, that the cell now reads "30.12.1899", and that the row sits where that date belongs. A second check should confirm that a sort marks the account as changed.